The trading view model in CRMApp keeps bills, seasonality and fixed-asset data, but it has nowhere to hold a business inventory sheet, monthly sales figures or the trading date they belong to. The trading screens need to show and edit these, so the view model must carry them.

Today the fields region of the view model in CRMApp.ViewModels holds observable collections for purchase bills (TradingBillsDTO), seasonality (TradingSeasonilityDTO) and fixed items (TradingFixedDTO). There is no backing store for inventory-sheet rows or monthly sale rows, and no date for the trading entry. I will add two more ObservableCollection fields, one of TradingInventoryDTO and one of TradingMonthlySaleDTO, and a DateTime field that starts at DateTime.Today. This follows the existing pattern: each collection is created at declaration, so bindings never see null and adding rows works right away. Defaulting the date to today rather than DateTime.MinValue gives a date picker a sensible starting value.

Fields alone are not enough. Each one still needs a public property in the Properties region that raises change notification, matching how the other collections are probably exposed. The DTO types, the XAML bindings and any load or save logic also need a look to make sure they handle the new data. A test should check that a fresh view model exposes empty, non-null inventory and monthly-sale collections and a date equal to today, and that setting the date property raises a property-changed notification.